The TraceSettingsProxy class in the product-platform interop layer, along with several sibling proxy classes, declares that it implements interfaces such as ITraceSettings but has no members for Set, Get and SetCompression. The code probably does not build. Each proxy should satisfy its interface, and calling a native method that is not available should fail in a clear, uniform way.

TraceSettingsProxy today has only a constructor that passes the IObject and IServiceLocator pointers to its base. The ITraceSettings members Set(TraceSettings), Get(ref TraceSettings) and SetCompression(bool) have no bodies, and the proxies for host files, feature usage, settings controller, protection pause and others have the same gap. I add explicit interface implementations with fully qualified global:: names. Each one throws the exception from NativeObjectCall.Absent(). Writing them explicitly keeps them off the proxy's public surface and avoids name clashes with base members. It also matches the style of the rest of the interop layer.

I keep each signature exactly as the interface declares it: ResultCode as the return type of Set, bool for Get and SetCompression, and ref on Get's argument. I still need to check each interface declaration before I rely on this. The same pattern goes into every affected proxy. A test should call each member through its interface on a proxy and assert that the exception from NativeObjectCall.Absent() is thrown. This confirms the members are wired to the interface and do not silently return defaults.